Saving a purchase bill goes wrong in two ways. A paid amount with a fractional part, such as 100.75, does not reach the stored procedure as that value, so the recorded payment can be off. Also, the class serves every caller from one shared instance and keeps the bill's item and order-detail result lists on that instance. Two requests saving at the same time can therefore end up with each other's rows. Each save should keep its exact paid amount and its own result lists.

Today the save method passes `@PaidAmount` to StockInventory.SaveGetItemPurchageBillDetails as `DbType.Int32`, even though `PaidAmount` is a double. Whatever happens to the fraction then depends on the parameter conversion, not on the caller. `@Balance` next to it is already `DbType.Double`, so I am declaring `@PaidAmount` the same way. That is the smallest fix and matches how balance is handled. After the call, the method assigns fresh lists to `objPurchageItemList` and `objItemPurchaseOrderDetail`. These are members of the one shared instance, so a concurrent call can replace them while an earlier call is still filling them or copying them into its response.

I could add locking around the method, but that would serialize every save just to protect two scratch lists. Declaring them as locals with the same names is simpler. The rest of the method then binds to the locals without further edits, and the properties stay declared, but this method no longer sets them. I still need to check that nothing later in the method, or any caller, reads those properties expecting the method to fill them. Any `this.`-qualified use would still reach the shared member, so those need a look too. The brand/price and purchase-order classes get the same two fixes. A test should save a bill with a fractional paid amount and confirm the stored value keeps its fraction. It should also run two saves at once and check that each response holds only its own rows.